The follow/stay code for tames uses cryptic short local names: `k` and `hk` for the configured hotkey, `nv` for a network view, and `owner` for a name read from the follow field. The ship-righting code uses the same `nv` abbreviation. These names make the code harder to read. `owner` is also misleading, because the value is a player's display name, not an ownership concept. The names should say what the values are, and the same thing should be named the same way in both files. Behaviour must not change at all.

In the follow/stay helper, a few locals carry terse names. The tooltip label reads `Plugin.FollowStayHotkey.Value` into `k`. `TryHotkey` reads the same value into `hk`. `SetFollow` and `SetStay` copy `tame.m_nview` into `nv` before they write `ZDOVars.s_follow`. `RestoreFromZdo` reads the follow string into `owner` and then compares it with `p.GetPlayerName()` for each loaded player. None of these names is wrong for the compiler, but each one makes the reader stop and work it out.

`owner` is the worst of them, because this code base really does deal with ownership. The ship code calls `nv.IsOwner()`, and the RPC comment talks about the ship's owner. Calling the follow-target name `owner` invites confusion with network ownership. What is stored and compared is a player name, so `playerName` is the honest label. For the hotkey locals I'm choosing `hotkey`, which is what the config entry is, and using it in both places so the label code and `TryHotkey` read alike. For the network view I'm spelling it `nview`, matching the field name `m_nview` it comes from.

I considered dropping the locals and using `tame.m_nview` directly. That would repeat a field access three or four times in the null/valid/ZDO chain and change the expression shape for no gain. A pure rename keeps the evaluation exactly as it is. The same reasoning applies to the ship-righting file: `RequestRight`, the RPC-registration postfix and the physics step all use `nv` for `m_nview`. Renaming them to `nview` at the same time keeps the abbreviation from surviving in one file while it is gone from the other. I should still grep the project for other `nv`, `hk` or `k` locals of the same kind to keep this consistent, but I won't touch unrelated names such as `rb` or `p`.

I need to watch for shadowing and capture. In the ship postfix, `nview` is used outside the lambda passed to `Register`. I should confirm the lambda body doesn't already declare something named `nview`, since that would break compilation. `hotkey` and `playerName` must not collide with any field or parameter in their methods. The parameters I can see are `player`, `tame`, `user`, `message` and `ship`, so there is no clash there. The `"unbound"` and `"Y"` return strings and the modifier-shortening `Replace` chain stay byte-for-byte the same.

Since this is behaviour-neutral, the main check is that the build succeeds and existing behaviour holds. The hotkey label should still show `Ctrl+...`-style text and "unbound" for `KeyCode.None`. Setting follow should still write the player name into `s_follow`, and stay should clear it to empty. Restoring should still resolve a stored name to a loaded player's game object and return null when none matches. On the ship side, the owner should still right the ship locally while non-owners invoke the RPC. If any tests exist around these paths, they should pass unchanged. Otherwise a quick in-game check of follow/stay and ship righting covers it.